The typed tables in our dataset classes (DataSet_stock, gestion_commercialeDataSet1, DataSet_stock_2, DataSet3, DataSet_3 and the rest) each inherit straight from DataTable. There is no shared type above them, so any behaviour every table should have must be copied into dozens of classes or left out. I want every typed table across all these datasets to share one common base type under our control. Table names, the table properties on each dataset, and the way callers use the tables as ordinary DataTables must stay as they are.

In DataSet_stock each table is a nested partial class that derives from DataTable. Its parameterless constructor passes the table name to the base constructor, for example "image_article", "stock", "inventaire_zone" or "commande_produit". The dataset exposes each table through a property with a private setter, such as image_article and article. The other dataset files follow the same one-line pattern. Many of them declare a nested articleDataTable, stockDataTable or agenceDataTable. Because these are nested, the names don't clash.

The problem is that nothing sits between DataTable and these dozens of concrete tables. Anything common, like a helper, an override of a virtual DataTable member, or a shared property, would have to be written once per table or once per dataset. I'd rather have one intermediate class, ClassDataTable, and point every nested table at it.

The classes are partial, which suggests another route: add a second partial declaration for each table with the shared members. That just moves the copying into other files. Extension methods on DataTable are another option, but they would apply to every DataTable in the process, including ones we don't own. They also can't hold state or override anything. A base class is the only option that gives one place to change and still allows overrides, so I'm swapping the base type of each nested class and leaving everything else alone.

The base class has to meet a few constraints. ClassDataTable must itself derive from DataTable. Then these tables can still be added to the dataset's Tables collection, and any code that takes them as DataTable keeps compiling and behaving the same. It needs a constructor that takes a string and forwards it to DataTable(string), so the base("...") calls compile unchanged and TableName keeps the same value. That matters because lookups by name and any XML or schema handling probably depend on it. Since these classes are partial, I also need to check the other partial parts of each table. If any of them names a different base class, the compiler will reject the mismatch. The new type also has to resolve from the BraleZo.GestionCommerciale.datasets namespace, so I need to confirm where it lives and whether a using directive is needed.

This has to be done across all the dataset files together: DataSet_stock, gestion_commercialeDataSet1, DataSet_stock_2, DataSet3, DataSet_3 and the remaining ones. Otherwise some tables get the shared base and others don't, which defeats the point. Each file needs the same mechanical edit to every nested table declaration. The dataset properties and the code that creates and registers the tables shouldn't need to change. I'll still check the spots that cast or pattern-match on the table types in case something there is stricter than plain DataTable.

A test should build each dataset and check three things for every table property. The instance should be both a ClassDataTable and a DataTable. Its TableName should equal the name passed in the constructor, for example "valeur_stock_TVA" or "stock_article_avec_ref". It should still be reachable through the dataset's Tables collection under that name. That pins down both the new common base and the unchanged behaviour callers rely on.